This reporting code no longer compiles against the current support library and the renamed Connect As dialog. The field-type values it uses to classify report fields (date, numeric, equals/not-equals list, unknown) now go by different names. The dialog it opens after a failed connection test also has a new name. Every reference in this file needs to point at the current names. Field classification and the repeated Connect As prompt after a failed login must keep working exactly as they do now, so filter criteria and connection retries are unchanged.

Today the reporting module tests the connection. When TestConnection fails, it clears the login-canceled flag, hands the connection to frmConnectAs through gUserContextInfoEx, shows the dialog modally, sets the default instance to Nothing so the next prompt gets a fresh form, and refreshes the main form. Further down, the field data type list is built by checking each field in order: IsDateField, then IsNumericField, then IsEqualsORNotEqualField. The matching ReportFieldTypeEnum member (Date, Numeric or ListBox) goes into varFieldDataTypeList. Anything else goes to SetFieldDataTypeFromSyntax, which stores Unknown when the syntax list count is nonzero or when an ArgumentOutOfRangeException is caught. Otherwise it asks AttributeInfo.GetDataBaseFieldType.

The support library's enums now use prefixed member names, and the form is now ConnectAsForm, so all of these references break. The sibling report functions are being moved the same way, to ReportTypeEnum names such as ReportTypeObjectReport and ConnectAsForm. This file should follow the same pattern rather than use local aliases or wrapper constants. A shim would keep two sets of names alive and hide any mismatch. The mapping is FieldTypeDate, FieldTypeNumeric, FieldTypeUnknown, and FieldTypeEqualsOrNotEqualsType for what was ListBox. That last one is the least obvious. The comment describes it as the list-box type for ctxEquals and ctxNotequals fields, so I should confirm in the support library that it is the member meant for that case. I should also check whether any stored or compared numeric values depend on it, which probably they do not.

For the dialog, I keep the same sequence: set the connection, ShowDialog, assign Nothing, refresh. I still need to check that ConnectAsForm is exposed as a default-instance form, so that assigning Nothing still discards it. If it is not, the retry would reuse a stale dialog. The canceled-flag handling around it stays as it is.

Any other references to the old enum members or to frmConnectAs elsewhere in the project still need to be found and updated. A test should pin down four things. A date field, a numeric field and an equals/not-equals field each get the expected type. A nonzero syntax count yields FieldTypeUnknown. An out-of-range index also yields FieldTypeUnknown rather than throwing. And a failed connection test still shows the dialog again and honors a cancel.